In the page that lists the current thermostat's status properties, the variable holding each row is named verticalStack, but the row is laid out horizontally, so the name misleads readers. Rename it to say what it is, as part of a broader cleanup of confusing local names, without changing behaviour.

Before the loop, the page parses the stored status JSON for Settings.TermostatoCorrente. For each property it builds a StackLayout with StackOrientation.Horizontal, puts a bold name label and a value label side by side, and adds the row to propertiesStack. The local is called verticalStack, which contradicts its orientation. Anyone reading it might assume the layout is vertical, or "fix" the orientation to match the name. I could flip the orientation instead, but name-above-value is not what the page is meant to show, so the name is what's wrong. I'll call it propertyRow.

This is a pure rename inside one loop body. Nothing outside the loop refers to the variable, so nothing else in this file has to change. It fits the other renames in the same cleanup, such as toks, filter, dt1970 and baseHeigt. No new test is needed. The build and the existing rendering of the status list should stay the same.